The name-based property setter on this Autosar V4xx implementation class mishandles several collection properties. For ClientServerPorts, ConstantValueMappingRefs, DataTypeMappingRefs, InstantiationDataDefPropss, ModeSwitchEventTriggeredActivitys, NvBlockDataMappings and WritingStrategys, the items are copied in, but the method does not report that it handled the property. Callers that set values by property name, such as loaders, copy or clone logic, or editors, may then treat the assignment as failed or unknown. Every collection property this method fills should report success once its items are added, the same way the other handled properties do.

The method works through a chain of `if (propertyName == "...")` checks. In each collection branch it iterates `tempArray`, casts each `Current` to the element interface, for example `IRoleBasedPortAssignment` or `INvBlockDataMapping`, and adds it to the matching list. In the seven branches named in the task, nothing ends the method after that loop. Execution falls through to the following name comparisons, none of which match, and probably reaches the method's final result, which is most likely a false "not handled". So the data ends up in the collection, but the caller is told the opposite. Any caller that checks the boolean and then logs, throws or tries another path will misbehave, even though the assignment itself worked.

The fix is to `return true;` straight after each of those loops, which matches how the other handled branches are probably written. I prefer this to rewriting the chain as `else if` or a `switch`. It keeps the method's existing structure and stops any later branch from running by accident, while leaving the rest of the method alone. The NvBlockNeeds branch between NvBlockDataMappings and WritingStrategys does not need this fix. Other classes built on the same pattern probably have the same gap and need the same check.

A test should call the setter by name for each of these seven properties with a small enumerable of matching items. It should assert that the method returns true and that the target collection holds exactly those items, in order and with no duplicates. A second case should confirm that an unknown property name still returns whatever the method normally reports for unhandled names, so the fall-through path for genuinely unknown properties stays unchanged.